When I pick a contact in the contacts popup on the messaging page, nothing happens. The popup only lists contacts. Picking a contact should open the New tab, put that contact's e-mail (or its number if there is no e-mail) in To, and attach the chart that is currently open, so charts can be shared in one step.

Right now the messaging tabbed page pushes a bare popupContacts onto the Rg.Plugins.Popup stack. That stack is separate from the page's Navigation stack. The popup's chkSelect_CheckedChanged handler is empty, so checking a contact does nothing. The popup also has no reference back to the messaging page, so it cannot fill in the New tab. I'll give the popup a settable msgTabs property and set it when the page pushes the popup. I'm choosing this over routing the choice through Application.Current.Properties, which other pages use. A direct reference is simpler here because the page still exists while the popup is on top.

On the page I'll add ShareTo(to). It looks up the entTo Entry by name on tbNewMessage and sets its text. It attaches clsAstroCalc.currentBirthdta through AddBD, which I still need to check copes with a null chart. Then it makes the New tab the current page. On the popup side, only the checked state acts, not unchecking. The handler prefers the first e-mail, falls back to the first phone number, skips the work when msgTabs is null, and then pops all popups. A test should pin down that To gets the e-mail before the number, that the chart is attached, and that the tab switches to New.